The request-handling code in fAddrList and the other forms carries misspelled and vague names, such as the onHandleRequst delegate and an anonymous-method parameter called data1. They make the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

In fAddrList, doHandle builds an anonymous method of the private delegate type onHandleRequst. Its parameter is named data1 so that it doesn't clash with the outer data. The method only forwards to handleRequest, and the existing comment explains that Invoke runs that on the UI thread because it edits list and combo controls. The misspelling is probably copied across forms: the same onHandleRequst delegate appears in at least two other forms, and one also has isWebReuest helpers. Fixing it in just one place would leave grep for "Request" unreliable.

I'll rename the delegate to onHandleRequest and the parameter to reply. A C# anonymous method can't reuse the name data from the enclosing doHandle, so data1 needs some distinct name, and reply says what the parameter holds. Each form declares its own private nested delegate, so nothing outside the class should need updating. I'm still going to check every form for the old spelling. This is a pure rename, so no new test applies beyond the project building and the forms still handling server data on the UI thread.